The three-colour frame settings type in visuelembase is called `Ds`, which says nothing about what it holds. Give it a descriptive name across the project, and make sure every declaration, field, cast and signature that uses it still compiles and behaves the same.

The class `Ds` holds three longs, `tw`, `lh` and `afj`. They are the frame colours that `IAdvancedElementPainter.DrawFrame` takes as `settings`. The alarm table reads `tw`, and the alarm settings getter `gbj` hands out deep copies of them. Because the name is opaque, a signature like `ri` in this visuelemmeter file, whose last data parameter `on` is typed `visuelembase.Ds`, tells a reader nothing. I'm renaming the type to `FrameColorSet`. In this file that changes only the parameter type in `ri`. The body, including the deep copy of `rj`, stays untouched.

This is a pure rename, so behaviour must not change. The constructor, `__getDeepCopy` and `__MOVE` in the class itself need the new name too. So do the header comment in visuelembase, the `DrawFrame` interface signature, and every field, local and cast, including the fully qualified `__Generated.visuelembase.Ds` uses. `ri` is virtual, so any override probably also needs its parameter type changed, and I still need to look for those. The real check is a clean build with no remaining `Ds` references. A small test should confirm that a deep copy of the renamed type still copies all three colours.